The money bar code is cluttered with verbose, old-style C# forms. It qualifies its own static Instance with the class name. It also wraps handlers in explicit delegate constructors when subscribing to and unsubscribing from PlayerData coin and jewel events. This should be tidied so it reads like the other UI panels being cleaned up, with behaviour left exactly as it is.

In GameMoneyBox, Init assigns GameMoneyBox.Instance = this, which is needlessly qualified inside the class itself. OnEnable subscribes ChangeGolden and ChangeJewel to PlayerData.Instance.CoinChangeEvent and JewelChangeEvent by building new PlayerData.PlayerDataChangeHandler<int> objects, and OnDisable removes them the same way. I plan to use the bare Instance and method-group conversion. The compiler emits the same delegate construction, so nothing changes at runtime. Unsubscribing with a method group still works because delegate removal compares target and method, not object identity, so the subscribe-on-enable, remove-on-disable pairing stays correct.

This is a readability pass. It goes together with the same cleanup in GameModelBox, which also drops its own class qualifier and now passes Hide to GameMoneyBox.Instance.Show directly. The method-group form works there only if Hide's signature fits BackOnClickHandler, which the compiler checks. No new test logic is needed. It is worth checking once that coin and jewel updates still reach the bar while it is enabled and stop once it is disabled.